When KeypadEnter is pressed and two triggers are both bound to Return with non-blocking partial-match options, pressing it should fire only the first matching hotkey, not both. Keypad Enter should behave like Return in this case, and one key press must not run two actions.

The existing tests around Strategy.Consume check that a pressed key ends up in input.consumed and no longer reads as down afterwards. What nobody pins down yet is the case where KeypadEnter stands in for Return and several triggers share the same Return binding with HotkeyOptions.PartialMatch_NotBlocker_Letter. If the keypad alias is matched but the key is not marked consumed under the aliased identity, or if NotBlocker lets evaluation continue past a hit, the second trigger could fire as well. I still need to look at how Consume maps KeypadEnter and when it stops matching.

I'm only adding a focused test. It builds a FrameInput with KeypadEnter down and two TriggerData entries bound to Return, "apply" and "open". It logs each callback and asserts the log holds exactly "apply". That checks two things at once: the keypad alias is honored, and list order decides which trigger wins, with only one firing.